The Excel interop code in the reporting classes wraps several calls in explicit casts that do nothing. Workbooks.Open results are cast to Workbook, and the Hwnd values are cast to int, but both members already return those types. The casts add noise to long lines that are already hard to read, and analyzers and IDE hints flag them as redundant. The goal is to drop these casts at every place they occur, with no change in behaviour: the same workbooks open with the same arguments, and the same Excel processes get looked up and killed.

The class drives Excel through COM interop in at least three report-generation routines. In each, it creates an ApplicationClass for the template workbook (eObj) and another for the client's copy (eClient). It opens a workbook on each with Workbooks.Open, passing the same long list of arguments, and assigns the result to Book or BookClient after an explicit cast to Microsoft.Office.Interop.Excel.Workbook. Two cleanup helpers, ExcelKiller and FunKillExcelObj, read Application.Hwnd, cast it to int, and then convert it to IntPtr for GetWindowThreadProcessId, which gives them a process ID to terminate.

Both casts are identity conversions. In the primary interop assembly, Workbooks.Open is declared to return Workbook and Application.Hwnd is declared as int. The compiler emits no conversion for either, so the casts only add length to lines that are already very long. They also suggest the API returns something looser, such as object, which it does not. Dropping them leaves the IL the same, and I can verify that by compiling before and after if I want to be sure.

There are other ways to tidy this code. I could introduce a `using` alias for Microsoft.Office.Interop.Excel, fold the repeated Open call into a helper, or merge the two kill routines. All of these are real refactors: they change structure, widen the review, and risk altering the open arguments or the order of cleanup. I want a change whose correctness is obvious line by line, so I am only removing the casts. I am leaving the surrounding code as it is. That includes the `as Worksheet` conversions on the Sheets indexer, because that indexer does return object and the conversion there is meaningful.

The one edge case to think about is the second cast in the kill helpers. Hwnd becomes an int, and that int is then cast to IntPtr. That cast stays, because GetWindowThreadProcessId takes an IntPtr and a plain int variable does not convert to IntPtr implicitly. Handles come out the same either way, since Hwnd already returned an int. Any issue with 64-bit window handles was already there and I am not touching it here. For the Open calls, I need to confirm the project references a PIA version in which Open returns Workbook rather than object. If an older reference returned object, removing the cast would break the build rather than cause a runtime error. A successful compile therefore settles this question.

I need to apply the change at every occurrence: the two Open calls in each of the three report routines, the single Hwnd read in ExcelKiller, and the two reads in FunKillExcelObj. Nothing else in the file or elsewhere has to change, because the types of Book, BookClient, id and id2 stay exactly the same.

No new unit test is really needed. A clean build is the main check, ideally with the redundant-cast analyzer warnings gone for these lines. If there is an integration path that runs one of the reports against a sample template, it should confirm three things: both workbooks open, the named sheets such as TRFBAT, ARFTRN and CRFTRN resolve, and the kill helpers still leave no orphaned EXCEL.EXE processes afterwards.